The story scripts are full of redundant hops such as reaching an Animator's transform through its gameObject, calling gameObject on something that is already a GameObject, or taking transform of something that is already a Transform. The code works, but it is noisy, harder to read, and repeats the same pattern across many story scenes. I want these accesses simplified to the direct form, with each story's behaviour left exactly as it is.

In Story1, the animator held in `amin` on `Playerlv3` is rotated through `amin.gameObject.transform.Rotate(...)`. Any Component already exposes `transform`, so the `gameObject` hop adds nothing. `tntTake` is used elsewhere with plain `SetActive(false)`, so it is already a GameObject, and `tntTake.gameObject.SetActive(true)` is redundant. `hand` is compared via `hand.transform.position.x`, which only makes sense as a cleanup if `hand` is a Transform. I should confirm its declared type before dropping the hop; if it turns out to be a GameObject, the shorter form would not compile. Some of the same patterns show up in Story2, Story8, Story14 and probably other story scripts, so I'll sweep them together to keep the code consistent.

Every replacement resolves to the same object as before, so rotations, activation timing and the hand-versus-player position check (still `<=` against the player's x plus 0.5f) behave identically. I am not restructuring the repeated `GetComponent<Playerlv3>()` calls or caching anything. That would be a larger change than this cleanup needs. There is no logic to test beyond compiling cleanly and replaying the scenes: the slip character should still turn -90 at start, turn 180 when picking up the TNT, and turn back and slip when the hand reaches it.